The test harness can only start the Game scene as a fresh run. There is no way to begin from a saved position with chosen battles already won, and no easy way to type whatever sentence a battle is showing. Battle tests need both, so they can reach a specific enemy without replaying the whole floor and stay correct even when the battle's text changes.

Today the harness's entry point sets CrossSceneInformation.winter and loads "scene Game", so every run starts from the beginning. The Title's continue entry instead reads a serialized SaveData from GameInformation.GetDataPath(winter) and loads with SetLoad(true). I'll do what it does: build a SaveData with the given position, floor and spaces, and mark the won battle ids true in a bool array sized to the largest id plus one (size one when none are won). Floor-sized arrays use 6 floors for winter and 11 otherwise. Then I create the folder, serialize with BinaryFormatter, set the winter and load flags, and load the scene. This takes me through the real load path rather than setting internal state by hand.

I pass an empty minimap list. Movement currently sets minimapViewed up in its start path before View(), and I'm not sure the load path passes through it, so the setup probably belongs inside View(), sized from blocks. For typing, I read the InputText TextMeshPro text and send "type " plus that text. Tests then need no fixed sentences. A sentence may end with a space, so the player's line parsing should only trim the start and the line endings. Tests should check that a two-sentence battle is won, that mistakes cost hearts, how difficulty follows typing speed, and each enemy's special.